When the OCR window closes, the Ctrl+Shift+X re-OCR hotkey is never released. The constructor stores the Ctrl+Shift+C copy hotkey in the same field, replacing the re-OCR one, so closing the window disposes only the copy hotkey. The orphaned Ctrl+Shift+X registration keeps its handler and is never unregistered. Both hotkeys should still work while the window is open, and both should be released cleanly when it closes, so neither key combination stays held.

In the MainWindow constructor, hotKeyReOCR is first created for Ctrl+Shift+X and wired to HotKeyReOCR_HotKeyPush. The same field is then reassigned to a new HotKey for Ctrl+Shift+C, wired to HotKeyOcrClipBoadCopy. Window_Closing calls Dispose on hotKeyOCR and hotKeyReOCR, which now reach only the OCR and copy instances. The HotKey class is a NativeWindow that calls RegisterHotKey in its constructor, and Dispose is what calls UnregisterHotKey and DestroyHandle. So the first Ctrl+Shift+X instance is never unregistered, and its hidden window is never destroyed.

The simplest fix is to give the copy hotkey its own field, hotKeyCopy, and leave hotKeyReOCR holding the Ctrl+Shift+X instance. Window_Closing then disposes all three. I could dispose the X instance before reassigning the field, but that would drop re-OCR entirely, which is not what's wanted. Keeping the instances in a list would work but is more structure than three fixed hotkeys need. Each HotKey uses the same HOTKEY_ID of 1 on its own hidden window handle. RegisterHotKey scopes ids per window, so separate instances probably don't collide. That is worth a quick check once both are alive at the same time. The stale explanatory comments about the overwritten field go away too.

A unit test for this is awkward, because it would need real global hotkey registration and a WPF window. What matters is that after Window_Closing, Ctrl+Shift+X, Ctrl+Shift+C and the OCR hotkey are all unregistered. While the window is open, X should trigger re-OCR and C should copy. A manual check covers that: close the window, then confirm that another application can register Ctrl+Shift+X again.